In the minion AI movement code, several local variable names describe the wrong thing. One name calls the move range a minimum. Another is a numbered placeholder for the score of a move-only option. A third calls a computed path "tiles". The same kind of misnaming appears in other domain classes, such as names that say buffs where the code means debuffs, and placeholder names. Readers are misled about what the values mean. The code should read correctly with no change in behaviour.

In `AvailableMoveTiles`, the unit's Move attribute is read into a local called `minTileMove`. That value is passed to `Pathfinder.FindReachableTiles` as the reach limit, so it is a range, not a minimum. I'll call it `moveRange`. In the scoring loop, `moveScore1` holds `CalculateMoveScore` for the node that has no ability: a null Ability and CastTile, with AbilityScore 0.1. The "1" suggests a sibling value that doesn't exist there, so `moveOnlyScore` says what it is. In the move routine, `moveTiles` is the ordered result of `Pathfinder.ApproachTile`. It is handed both to `MoveOnPath` and to `CurrentMovementPath`, so `path` fits better.

I'm only renaming locals and keeping every expression the same. That includes the `move + 1` step limit, the 400 argument and the casts. Changing the pathfinding logic or the score weights would mix behaviour changes into a readability pass. These are method locals, so no caller can be affected. I'll check that each new name doesn't shadow or clash with an existing member or parameter in the same scope. One example is `path` inside the lambda-heavy code nearby.

The same pass covers the other domain files, with the same idea and no behaviour change. Examples are `allBuffs` that actually holds debuffs, `derp`/`herp` for the clear-debuff and clear-buff flags, `origin` for a tile-unoccupied check, and the MaxHealth handler argument. No new tests are needed. The existing AI scoring and movement tests should still pass unchanged, which is the check that nothing moved.